The helper that reads a URLScan setting, such as LogFileDirectory or logfileutccfortime, is named as if it sets a property. Call sites then look like they write configuration when they only read it. The name should say that it reads.

Two calls go through URLScanSetProperty_Simple with only a property name. One compares LogFileDirectory against the default inetpub\logs\LogFiles path under the system root. The other derives usingUtcTime from logfileutccfortime equalling "1". Both use the returned string as a value, so the method is a getter. Right next to them, URLScanSetProperty does the real write of LogFileDirectory, and the near-identical names make that branch read as two writes. I rename the method to URLScanGetProperty rather than keep the old name and add a comment, because the name is what a reader sees at each call site.

I keep the body, the static private signature and the NoInlining attribute as they are, so behaviour does not change. Other callers of the old name probably exist elsewhere in the project and need a search. The same cleanup runs in neighbouring files where variable names misstate their role. A test should confirm both settings still read the same values as before.